The local variable that holds the display label for a failed sync object is called `newType`. That name suggests a newly created type, but the variable really holds the human-readable name taken from the type table. It should be renamed to say what it holds so readers stop misreading the failure-logging path. Behaviour must stay exactly the same.

The variable starts out as the name of the `SyncObjectType.Unknown` entry in `_dict`. When `_dict` contains `syncType` and `element` is null, it is overwritten with `_dict[syncType].Name`. It is then put into the message after "Name : " when `element` is null. Nothing about it is "new" or a "type" value. It is only a label string, and the current name invites confusion with `syncType` itself. I'm renaming it to `typeName` because that reads naturally next to `.Name` and matches what the fallback comment describes.

This is a pure local rename. I need to update the declaration, the assignment in the else branch and the use in the message, and I have to catch every reference in the method so it still compiles. I should check the branch where `element` is non-null for any other use of it. No other file refers to a local, so nothing else has to change. A test needs only to confirm that the logged message text for known and unknown types is the same as before.